The tray inspection job configuration is hard to read and review. Several statements in the pocket loop, the region-image lookup, the location-array helper and the pocket drawing run far past the width the rest of the code keeps to, and the matching tray tests have the same problem. Two comments also mislead. The class summary does not say where trays come from. The note on the pocket verdict points at scripts without saying what they read or who runs them. I want the code and tests reflowed and these comments made accurate, with the inspection behaviour left exactly as it is.

Today the pocket loop in the tray inspection job builds each pocket from the tray's regions and images. It runs the pocket inspection block and stores the result in PocketPassedForScripts, then copies that into pocket.Passed. When PartPresentCheckMode is All, or when it is Normal and the pocket failed, it also runs the part-present block and sets Missing to the inverse of that result. Last, it adds a ToolResult named after the tray and region, which passes only when the pocket passed and is not missing. All of that is correct. The trouble is presentation: the condition, the part-present call and the ToolResult construction each sit on one very long line. The same is true of the ternary in the region-image lookup, the LINQ chain in GetRegionsForLocationArray, the Where filter in DrawPockets and the graphic-type choice.

I plan to break each of these at a natural seam. For boolean conditions, that means before the `||`. For ternaries, the `?` goes on its own continuation line. For LINQ chains, the break comes before `.Select`. For long argument lists, the break falls after an argument. I considered pulling the conditions into local variables or small helpers, such as a named bool for "needs part-present check". But that adds names and a reader has to jump to find them, and the goal here is layout, not restructuring. Wrapping keeps each expression exactly as it evaluates now, so there is no chance of shifting when the part-present block runs. That matters because Missing stays false unless the block runs.

The comment above the verdict currently says the pocket's script may change the verdict it reads here, which is vague about the mechanism. I want it to say that this is the value scripts read and set, and that running the job's scripts is the responsibility of the program's script runner rather than this class. I believe the property scripts use is PocketPassed on TrayScriptObject. I should confirm that name before putting it in the comment, so the comment does not point at something that does not exist.

The class summary should also tell a reader where trays enter the pre-processing block. It probably should mention that the Trays panel adds the TrayTool instances. I need to check that panel is really where they get added before I write it. The rest of the summary's meaning should survive unchanged: how pockets become missing, when a pass verdict applies, and that AcceptableMissing is the limit on missing pockets. It just needs reflowing to the new wording.

The tests carry the same long lines, in the Extents calls, the tuple assertions and the ToolResults name check, so they get the same treatment. In one test, the grid's outline rectangle becomes a local variable because the constructor plus the column and row tuples do not wrap cleanly inside one call. That is a harmless rearrangement: the local holds the same values and is passed to Extents in the same position. None of the assertions or expected values change.

Since no behaviour changes, there is no new test to write. What the existing tests should keep pinning down is the pocket numbering and the region shapes for grid, arc grid and circle extents. They should also keep covering the rotation of rectangle regions, the ToolResult names per tray, and the overall pass result with missing pockets inside the limit. If all of those stay green after reflowing, the edit did what it should.